DeliveryMethod gets its equality from the Equals.Fody weaver, through an [Equatable] attribute and a private CustomEquals method. Its comparison behaviour therefore depends on a build-time weaver. We want equality written out in the class itself. Two delivery methods should be equal exactly when their names match, ordinally and case-sensitively. Comparing with null must return false rather than fail.

DeliveryMethod is marked [Equatable] and declares IEquatable<DeliveryMethod>. Its only equality logic is a private CustomEquals marked [CustomEqualsInternal], which compares name with ==. The weaver is expected to fold that into generated Equals and GetHashCode methods. Dropping the using Equals and the attributes removes all of that. The class would then fail to implement IEquatable, so it would no longer compile. I need to write the three members by hand. Equals(DeliveryMethod) guards with !ReferenceEquals(other, null) before comparing name, because the old body dereferenced other directly and probably relied on the generated wrapper to check for null. Equals(object) forwards through an as cast, so values of other types give false. GetHashCode returns 0 for a null name and otherwise name.GetHashCode(), which stays consistent with the ordinal ==.

A test should pin down several cases: equal names are equal; "save" and "Save" differ; a null argument returns false; two instances with null names are equal and hash to the same value; and equal instances hash alike. Other classes that use [Equatable] and the Fody package reference still need a look.